Removing a Changed handler from a wrapped path geometry, and from the other wrapped media and collection types, does nothing. The handler keeps firing after removal. Add_Changed and Remove_Changed should work as a pair, so callers can actually detach the handlers they attached.

Right now Add_Changed subscribes a new lambda that forwards to Event. Remove_Changed builds another new lambda and unsubscribes that one. Two lambdas are never equal delegates, so the -= removes nothing and the original forwarder stays on _PathGeometry.Changed for good. Comparing by target is not possible here because the wrapper closure has to exist to forward the System.EventHandler call to Event. What I need is to remember which forwarder belongs to which caller handler on which source object. The fix is a shared registry: on add, record the forwarder under the event name, the source and the caller's Event, then subscribe it. On remove, look that entry up and unsubscribe the stored delegate. I still pass a fresh lambda on remove so the call reads the same as the add. What the registry does when no entry is found still needs a look.

The same broken pattern shows up in the Transform, PathSegment, DashStyle, Geometry and several collection wrappers, so I'm changing them all the same way. Adding one handler twice should still give two forwarders, and one remove should take off only one of them. The registry has to keep duplicates, probably as a stack or a count. A test should add a handler, trigger a change and see one call, then remove it, trigger again and see no call. It should also check add-add-remove, which must leave exactly one call per change.